The title menu's two-option cursor is tracked with MyTAxis states named after jump moves (stJump, stYokoJump). The names say nothing about the menu's first and second choices, which makes the menu logic hard to follow. I want state names that describe the menu options, with the menu behaving exactly as it does now.

When the menu starts (mStSub 0), it sets taxis to stJump and moves to the next sub-state. After that, pressing keyUp or keyDn toggles taxis between stJump and stYokoJump and plays curselSe. Once fade.getSt() returns 1, the code checks for stJump and, if it matches, calls setSt(stNext) and moveStNot(). So stJump really means "first option selected" and stYokoJump means "second option". Jump names fit a character, not a cursor. The player and enemy code is already getting states named after what they mean, and this menu should follow.

I am renaming the two cursor states to stHaji for the first option and stOwa for the second. I am not adding a separate cursor variable, because the existing MyTAxis state already carries the selection. The MyTAxis class and any draw code that branches on its state probably still use the old names, so I need to check them. The new constants also need distinct values, or the toggle and the confirm check will break. A test should check four things: the cursor starts on the first option, up and down both toggle it, confirming the first option leads to stNext, and the second option does not.